The reporting handlers still import the old LanlaToWebdotNet namespaces, but the core library now lives under TwoAccountsWebdotNet. Update the tax transactions list so it compiles against the renamed library and keeps listing the file's tax transactions reports ordered by start date.

The tax transactions list pulls the file's data through ApplicationData.Get(FileID). It checks whether any SalesInvoice or PurchaseInvoice exists to decide whether the accounting basis matters, then orders the TaxTransactions reports by FromDate and builds rows with an edit link to TaxTransactionsForm. Its using directives and its fully qualified OfType type argument still point at LanlaToWebdotNet. Once the library is renamed to TwoAccountsWebdotNet, those names no longer resolve.

This is a mechanical rename, and behaviour should not change. I keep the fully qualified type rather than the short name. The handler's namespace ends in TaxTransactions, so a bare TaxTransactions would probably be ambiguous. The same rename has to go through the sibling report handlers (TaxAudit, CashFlowStatement, ConsolidateBalanceSheet, TaxReconciliation) and through the new TaxTransactionsView. A clean build is the main check. Beyond that, a test should confirm the list still returns reports ordered by FromDate, each with a working edit link.